The core project carries many unused `using` directives across its view models. A few call sites are also out of step with the current signatures. `QueryBuilder` and `GetEntities` now name their includes parameter differently, and `QualitiesCompareView` has renamed quantity and size parameters. Some ambiguous references also need qualifying. The project should compile cleanly and be easier to read, with no change in behaviour.

In the estimates list view model, three namespace imports are no longer used: the QuotesManagement and YardsPlanner view-model namespaces and `ReportsHelper`. The query builder is still built with a named argument `includeProperties:`. The matching parameter is `includes` now, so I pass `EstimateModel.DefaultIncludes` under that name. The always-true default where-expression and the filter callback keep their current behaviour. I could fall back to a positional argument, but the named form states clearly which collection is passed, so I keep it named.

Across the other view models I make the same kind of fix. The `QualitiesCompareView` call moves to `quantity`, `sheetWidth` and `sheetLength`, keeping the values 1, 1000 and 1000. `GetEntities` loses the redundant `includeProperties: null`. `EstimateNotesSummary` and `DatabaseContextManager` get qualified names, probably because pruning the imports or nearby namespaces makes the bare names resolve ambiguously. There is no logic to test. What should hold is a clean build with no new ambiguity errors, and a quick smoke check that the estimates list still loads its includes and that the filter still reloads the list.